In the level reward popup, the local variables have cryptic one- to three-letter names (`s`, `pt`, `fpt`), which make the reward icon and prize layout logic hard to follow. Give them descriptive names so the code reads clearly. The popup should behave exactly as it does now.

In `LevelRewardPopup`, the code picks a sprite into `s`. It starts from `star` and switches to `rune` or `pinata` based on `reward.type`. It then assigns that sprite to the "prize/avatar" image. It fetches the "prize" RectTransform as `pt`, copies its `offsetMax` into `fpt`, and lerps `fpt.x` between -72.3 and 14.9 by the prize text length over 5. Finally it writes the value back. The names say nothing about these roles. I rename them to `icon`, `prize` and `offset`. That is the same treatment that short names like `b`, `m`, `a`, `_test` and `text` are getting elsewhere, as `available`, `missions`, `scheme`, `_sensitivity` and `textId`.

This is a pure rename inside one method. No logic changes, so the constants, the lerp factor and the `GiveReward` call stay untouched. I considered restructuring the type check, for example into a switch, but I'm keeping the if/else as it is so the work stays a rename only. The new names must not shadow a field of the class. I still need to check whether `prize` or `icon` already exist as members. A test or manual check should confirm that the icon chosen for each reward type and the prize offset are unchanged.